When no approval role with a name containing "安环部安全员" exists, the recognition and reward report step fails outright instead of carrying on. The department and user lookups already tolerate missing records and just send no "认可与奖励上报" to-do. The role lookup should behave the same way, so orgs without that role configured can still complete the report.

Inside the branch that runs when source17 has meetings, the code looks up the type-0, status-2 department and, only if it exists, looks up the approval role whose NAME contains "安环部安全员". It then queries T_FM_USER with a predicate that compares APPROVE_ROLE_ID.Value with approrole.ID. Nothing checks approrole for null first, so when the role is not configured, evaluating approrole.ID in that predicate throws. That aborts the request even though the department and user cases already fall through quietly when their records are missing.

I could nest another if around the user lookup. Instead I'll make entity null when approrole is null, using a conditional. The existing `entity != null` check then covers a missing role and a missing user alike, and the OG028 task add stays in one place. The comment above the block should list the role among the things whose absence means no task is sent. The role lookup filters on nothing but the name, with no IS_DELETED or org condition. That probably deserves a look, but it is separate from this fix. A test should cover three things. With the department present and no matching role, the call succeeds and no "认可与奖励上报" task is created. With the role and a matching user present, exactly one OG028 task goes to that user. With the department missing, nothing is sent.